Two things are wrong with the deploy setup in the random-map script. First, when a forced army is requested, a loop trigger is created that is meant to re-send the move order every 19 seconds. But nothing in this routine starts it, so stopped or distracted units may never be sent back to the target. Second, the area-based deploy lets one extra unit exist beyond MaintainCount, while the at-location version caps at MaintainCount. Both versions should keep at most MaintainCount units of the type alive, and the forced loop should actually run once the army is ordered to move.

Today, when bForceArmy is set, the area routine calls CreateTrigger for the "_TRIGGER_LOOP" trigger with a 19-second timer and an army-move effect, but it throws away the returned id. The comment admits the trigger "is started from outside, not here". The move trigger that follows, "_TRIGGER_MOVE", is fired by the spawn trigger after each deploy. It issues TriggerEffect_ArmyMove without any link to the loop. So the loop only runs if some other code knows its name and activates it. That is fragile, and probably it does not happen at all. The natural place to start the loop is the first move order, because that is when the army first has a target. I plan to keep the id in a local mTriggerLoop and pass it as the extra argument that TriggerEffect_ArmyMove accepts for the move trigger. I still need to check exactly what that overload does with the id, presumably activating that trigger.

One edge case is bForceArmy being false. Then mTriggerLoop keeps its initial value of -1, and that value is still passed. I have to confirm that TriggerEffect_ArmyMove treats -1 as "no trigger" and does not reference trigger -1. The updated comment should say that the loop's id travels with the move order.

The second issue is the maintain check. The area version uses "<=" with MaintainCount, so a count equal to MaintainCount still spawns, and up to MaintainCount + 1 units can exist. The at-location version already uses "<". Switching the area version to "<" makes the two agree. The comments in both places should drop the cross-reference to the old difference.

Tests should pin down two things. An area deploy with MaintainCount N should never exceed N live units of that type. With bForceArmy set, the loop trigger should become active after the first move, and units should be re-ordered on the timer. Without bForceArmy, no stray trigger should be touched.